In the DGN V7 recordset, reusing one reader to open a second design after closing the first makes updates misbehave. An update that cannot be written also destroys the original element, because it is deleted first. Reading an element again right after updating it can return stale data. Updates should either be readable back at once or leave the record untouched, and a reused reader should behave like a fresh one.

Right now `UpdateElement(index, …)` calls `DeleteElement(index)` inside its guard, before it writes anything. If the write that follows returns -1, for example because the element type is `Unknown`, the old record is already gone and the caller only sees the failure. I'll turn that around. The guard will check only that the index is in range and that `m_mElmsIpos[index]` is not -1. Then the new element is written, and the old one is deleted only after the write succeeds. A failed write then leaves the record as it was. There is also a stale read: `DeleteElement` leaves the cached current element alone, so a read soon after may hand back the old record. Calling `FreeCurrentElement()` on a successful delete makes the next read go to the new position. Separately, the close path resets the file name and counters but keeps `m_mElmsIpos`. Setting it to null there means the next open builds its own position table instead of carrying over the first design's.

A test should open one design, close it, and open a second with the same reader. It should update a point and read back the new coordinates. Then it should try an update with an unknown type, expect -1, and check that both original records are still in the file.